When a screen sets its list's select parameters after calling SetParentDataSource, the list stays filled with whatever the earlier parameter values gave. The brokerage zone screen opened for a partner should list that partner's commission bands and still start in browse state.

Today DataForm fills the parent table inside SetParentDataSource and again in Reload_ParentTable. A screen that assigns its SelectCommand parameter values only after SetParentDataSource, such as daldelorBrokerageZone for a given client, never gets a fill with those values, so ParentTableCM is built from the wrong rows. I could ask every screen to reorder its setup, but that is easy to forget. Instead I record the parameter names and values at each fill. In OnLoad I compare them with the current values, once after _InitializeDataForm and once after MyBase.OnLoad, and refill only when they differ. Comparing as strings keeps forms that never change parameters from doing a second fill.

The test inserts two istBrokerageZone rows for client 7 and opens the screen in browse mode. It pins that ParentTableCM.Count is 2 and that FormState is still Browse, so the refill does not disturb the form's state.